Double-clicking a row in the stage-epicrisis scores list does not open that row for editing. The editor should open a copy of the clicked row, and saving should update that row. The same fault appears in other detail lists on other forms.

The handler CdaScoresInfoStageEpicrisisVcLibListView_MouseDoubleClick takes CdaScoresInfoStageEpicrisisVcLibListView.DataObject and casts it to CDA_SCORES_INFO_STAGE_EPICRISIS. It then clones the result and passes the clone to OpenFormProcess.Run. DataObject is probably the list's bound data source, not the row under the cursor. In that case the `as` cast yields null and Clone() fails, or the editor opens the wrong object. The fix is to read the row the user double-clicked, SelectedObject. I change only where the object comes from. The clone, the modal edit and the merge stay as they are, because editing a copy still means cancelling leaves the row untouched.

Several other forms use the same DataObject-then-Clone pattern. These include the linked documents, related documents, disability, social factor, occupational hazard, bad habit, sample, lab parameter, lab service, sanatory card and drug lists, so each handler gets the same one-property change. The list control's SelectedObject semantics with multi-select still need a look. A test should double-click a specific row and check that the editor receives a clone of that row, and that saving updates that row only.